In UIDialogGuildSearchResult, two methods use generic local names that hide what the values are. In cbSuccessForTeamJoinRequestAuto the join message is called `text`. In the pool-return code the summary view is called `component`. Please rename these locals so they say what they hold. This makes the join-message flow and the summary reset easier to read and maintain. Runtime behaviour, the shown strings and the PlayerPrefs handling must not change.

In cbSuccessForTeamJoinRequestAuto, the local `text` first holds the short "joined" string built from guildWork.GuildData.teamName. If the NEW_GUILD_ENTRY PlayerPrefs value is 0, the method sets the flag to 1 and replaces the string with the longer colored welcome. Then it passes the string to UIDialogMsg.ShowDialog. In the pool-return method, the result of GetComponent<UIViewGuildCommonSummary>() is held in `component`, null-checked, and has Reset() called on it. Both names say nothing about the value. I'll rename them `message` and `summary`, which match the ShowDialog argument and the view type.

The rename is purely local. Both variables are method locals, and the only lambda captures nothing by these names. Other files and serialized data can't refer to them, so nothing else needs to change. I'll keep the odd `@int` name, the debug warning, and the order of AddObjToPool before the reset, because changing those goes beyond renaming. Only a tidy-up like this is asked for. Edge cases are unchanged: the flag is still set before the dialog shows, so only the first join on the device gets the long text, and cells without a summary are still pooled without a reset. I'd just check that it compiles. A manual test of the first and second join should show the same two messages as today.